After an instance of LantavoPixelSizeWithScaling is deserialized, TargetSize comes back empty, because it is derived only in the constructor and is not serialized. Code that reads TargetSize on a loaded instance then gets nothing. TargetSize should be restored after deserialization so that a loaded instance matches a freshly constructed one.

TargetSize is a get-only property that the constructor derives, and it is not a data member. DataContractSerializer does not run constructors when it materializes an object, so a deserialized instance has OriginalPixelSize and OriginalSizeToTargetSizeRatio filled in from the stream while TargetSize stays null. Making TargetSize a data member would store redundant state that could drift from the two source values. The doc comment also says it deliberately is not serialized. I would rather recompute it in an OnDeserialized callback, which means giving the property a private setter and updating the class comment, since the callback now sets it too. The calculation has to match the constructor's: divide the original width and height by the ratio and cast to long. I should check that the constructor really uses that formula.

If OriginalPixelSize is missing from the stream, the callback should just return and leave TargetSize null, not throw. A ratio of zero would still give an odd result, as it presumably does in the constructor. The callback does not raise PropertyChanged, which fits the rule that notices come only from the constructor. A test should round-trip an instance through DataContractSerializer and assert that TargetSize equals the constructed value.